Code inside the RENSATIX.Entites namespace refers to accounting types such as EcritureComptable, CompteGL, Exercice and Taxe by short names. These references need to bind unambiguously to the RENSATIX.Comptabilite types so the data layer keeps compiling and keeps mapping database columns to the right enums and classes.

In this reader loop, each row becomes a Paiement.GL. Six columns are read as Int32 and Decimal, and column 6 is read as an Int16 and cast to EcritureComptable.Detail.DebitCredit. That cast uses the short name, so the compiler resolves it from inside RENSATIX.Entites. Once these short names stop resolving uniquely to the Comptabilite type, the cast either fails to compile or binds to the wrong thing. The fix is to write the full name, RENSATIX.Comptabilite.EcritureComptable.Detail.DebitCredit.

I could add a using alias instead. But the Entites files are being changed in the same spirit, with full names at each use, and matching that keeps the style consistent. Nothing changes at runtime: the same Int16 value is cast to the same enum. The other Entites readers that cast Module, TypeEcriture or CompteGL.Categorie, or that declare Taxe.Groupe, need the same full name. Building the project is the main check, and a round-trip read of a GL row should confirm the debit or credit direction still maps correctly.